When a stack of animals already on the farm is dragged onto a pasture that has less free room than the stack's size, the pasture takes what fits and the rest vanishes. The removal from the original field has already been requested by then, so the player loses those animals. The animals that don't fit should stay on the field the drag started from.

In the pasture branch of HandleAnimal3DDrop, the removal request for the dragged amount goes out first. Then a loop walks the pasture's fields and sends RequestPlaceAnimal for as much as each field holds, subtracting from placedAmountInTotal. It breaks early once that reaches zero. If the loop runs out of fields first, the existing comment says outright that the remainder is simply not placed. Because the removal was for the full amount, those animals are gone. One fix would be to cap the removal at the free room before sending it. Reordering the requests inside this branch looks riskier, though, and the ordering is called out in the summary. So I leave removal and placement as they are. After the loop, if placedAmountInTotal is still above zero, I send one more RequestPlaceAnimal for that remainder onto the source field.

The source field comes from Animal3DDragHandler.draggedObject's StartParentTransform and the FarmFieldGO above it. That field held those animals a moment ago, so it should have room for them again, though I still need to check that nothing reassigns draggedObject before this point. The comments and the summary need updating to describe the put-back. A test should drag a stack onto a pasture with less room than the stack. It should check that the pasture is full and the remaining animals are back on the field they came from, so that the total count is preserved.